The shared base class for game tests offers little beyond finding components and reading label text. Tests for the menu and the play modes are coming, and each of them would have to repeat the same setup by hand: start the scene and enter a mode with the tutorial skipped, get the ball into the player's hands, wait for a condition within a time limit, capture console output, and list live objects by name. Those steps should exist once in the base class so every test uses them the same way.

Right now the base class exposes a scene lookup, a generic component getter, and a helper that reads a UILabel's text. Menu and mode tests will all need the same few steps. Each one has to let startScript settle, set `firstPlay = 1` so the tutorial is skipped unless the test asks for it, call a menu method, and then let the engine run again. Rather than add a separate helper for every mode, I'll have `Open` take an `Action<startScript>`, so a test passes the menu method it wants. `TakeBall` runs the engine for a second so the ball can settle, then moves the object tagged "Player" to the ball's x and z at a fixed height of -5.2. After that it steps the engine up to 50 times until the pick-up trigger sets `HasBall`, and asserts that it is 1. That way a test that fails to pick up the ball fails right there, not somewhere later. The -5.2 height probably needs checking against the actual floor.

`Until` steps the engine up to `seconds * 50` times, stopping early once the condition holds, which assumes the engine runs 50 fixed steps per second; that is worth confirming. It returns whether the condition holds at the end, so the test can assert on the result. `Log` swaps `Console.Out` and restores it in a finally block, so an exception thrown by the action does not leave output redirected. `Active` needs System.Linq to find every GameObject with a given name; the menu test uses it to track the demo basketballs. The `player` and `mainBall` properties cover the lookups tests will make most often.